The test-drive report should count visits and test drives that happen on the selected end date. Someone who picks yesterday through today expects today's walk-ins and drives to appear, and a range that quietly drops its last day gives dealers numbers that are too low. We want this behaviour covered so that a future query change cannot break it without being noticed.

`QueryTestDrive` on `CAP.DTestDrive` takes `START_DATE` and `END_DATE` as plain date strings. The usual way this goes wrong is comparing a timestamp column such as `CREATETIME` with `<= END_DATE`. Oracle then reads the end date as midnight, so anything later that day is left out. I still need to read the SQL to see how it bounds the range today. Either way, the test should describe what users expect and not the details of the query. The to-shop report already has tests for filtering by dealer and brand, but nothing covers the end of the date range.

I will add a test inside `RolledBack` using a new dealer, D8926, so it cannot pick up rows from other tests. It inserts one come order at 10:00 today, which is after midnight on purpose, and one driver order. It then queries from `Today(-1)` to `Today()` and expects exactly one result row with `COME_AMOUNT` and `DRIVER_AMOUNT` both equal to 1. The driver order is inserted without a timestamp, so it probably gets the current time from a column default. I should check that this default exists, or the drive count will fail for the wrong reason. Using `Assert.Single` also checks that the dealer produces only one grouped row.